When a friend is rebuilt after the support defenses already exist, its GameObject ends up as the last child. Resetting the defense support then treats the wrong children as friends. Rebuilt friends need to keep the child order anchors, friends, support defenses so the reset keeps working.

LoadFriend increments totalFriend, takes a position from friendPos, and instantiates the prefab as a child of this transform. The comment says ResetDefenseSupport relies on totalFriend counting friends placed as children right after the two anchors. Instantiate with a parent appends the new object as the last child, though. That holds at first load, but a friend loaded after the support defenses have been spawned lands behind them. Any code that indexes children by the anchors-then-friends layout would then mix up friends and support defenses.

I'll move the new friend into position right after spawning it. totalFriend has already been incremented, and the two anchors sit at indices 0 and 1, so this friend belongs at totalFriend + 1. I prefer this to changing ResetDefenseSupport to search by component, because other code probably assumes the same order too. A test should rebuild a friend after support defenses exist and check that child order and the reset result are both correct.